In the parser, the check that decides whether a connections section begins compares the lookahead against raw token numbers (11, 36, 43, 53, 56) mixed with named token types. If those numbers fall out of line with the token vocabulary, valid connections starting with feature, subprogram, refined, port or access can be rejected or stop the loop early. The start set should be stated by token name, identically in every implementation rule.

Here, alt57 and alt65 choose the connections branch when the first lookahead token is IDENT, a token in the BUS to DATA range, PARAMETER, or one of the bare numbers 11, 36, 43, 53 and 56. The comments say this test must match what connections() itself accepts, because entering connections() on a token it rejects raises EarlyExitException. Bare numbers make that hard to check. Nothing in the code ties them to a keyword. Elsewhere the same set is already written partly by name, as REFINED in LA220 and SUBPROGRAM and REFINED in LA149, and a neighbouring rule still compares against 7 where IDENT is probably meant. So I think the numbering has probably drifted from the token constants in places. I will write the set as IDENT, FEATURE, the BUS..DATA range, SUBPROGRAM, REFINED, PORT, ACCESS and PARAMETER. Then it follows the token definitions instead of a fixed numbering. I am not going to renumber the literals. That would only repeat the fragility.

The BUS..DATA range test still depends on token ordering, so that ordering needs a look. The NONE alternative stays as it is. Every other copy of this start set has to change in the same way, so that all implementation rules agree. These include the processor, subprogram, thread, data and virtual bus rules, among others. A test should parse a connections section in each implementation kind, starting with each of these keywords and with a plain identifier. It should also check that "none" still selects the empty form.